Two wallet problems are slipping through the tests. Bank receipts uploaded through MAKE_MANUAL_TRANS_RECEIPT are saved with the wrong transaction type instead of being recorded as deposits. GET_WLT_ACCOUNT_SNAP_v2 reports the account's current balance as the closing balance for any range, so past days show the wrong close. The existing tests miss both, because they do not check the stored type and only look at today, where the current balance is also the right close. The tests should catch both.

BankReceiptIsUploadedListedAndApproved finds the new row in tbl_Trans_Manual_Recpt by UTR, amount and currency only. Any stored Type matches, so the test passes whatever the insert writes for @type. Today that parameter takes rRet.Result rather than a transaction type. I am changing the insert to write CMT_TRANS_TYPE.DEPOSIT. In the test I will add [Type] = 3 to the lookup. That value probably equals DEPOSIT, but I should check the enum before relying on it. With the filter, a wrongly typed row returns no PayID, so the conversion or the following update fails and the test breaks.

For the snapshot test, the v2 close query today reads Balance straight from tbl_User_Account_Lmt and ignores the end date. I am changing it to take the first tbl_WLT_User_Bal_Snap row at or after the end date. It falls back to the current balance only when no such snapshot exists, which matches what GET_WLT_ACCOUNT_SNAP does. The current assertion for today hits that fallback, so it cannot catch the bug.

I will add a second call for account 220001 covering only yesterday, expecting an open of 3 and a close of 10. A close of 10 equals today's open, which is the stored snapshot. The old code would return the current 110 instead. I still need to confirm the seeded snapshots for 220001 give an open of 3 for yesterday. I will build the date from DateTime.UtcNow in yyyy-MM-dd form. I should check that Today is also UTC-based so the two days line up. I am checking the raw column with SQL because that pins down exactly what was stored, which the API call alone would hide.